Several settings are only reached through the menus: the WebSocket port, the default cool times, Twitch auth and Twitch rewards. Our tests either skip these or call form methods directly, so nothing checks what a user actually does in the dialogs. Cancel might save anyway, a token might not survive a restart, or fetched rewards might not turn into reward keys, and we would not notice. I want these flows tested through the real menus and dialogs. On machines without Windows' WebView2, the Twitch pages' browser control should not stop the program or the tests.

Right now the port test calls form.ChangePort directly, so the "WebSocket port" dialog is never exercised. The default cool times, Twitch auth and Twitch rewards dialogs have no tests at all. I want every one of these driven through Ui.Menu with Dialogs answers, the way a user would click through them. That puts the dialog's own control names in the tests, such as numericUpDownWSPort, TE2DCTSFNUDGlobalCT and TATextBoxInputID, and the OK and Cancel buttons too.

Two things in the harness get in the way. First, Dialogs.Answer runs an answer straight inside the timer tick. Twitch auth opens a dialog from a dialog, so the answer's own modal loop would sit inside the tick handler, and it is unclear whether later ticks reach the inner dialog reliably. I plan to queue the answer with BeginInvoke on the dialog so that the tick returns first. A busy flag makes later ticks skip until the queued answer has started. Without it, a second tick could hand the same dialog the next answer. The existing rule stays as it is: an answer that returns false is retried, unless another answer was taken meanwhile. Second, the Twitch pages hold a browser control that throws when it paints if WebView2 is missing. I will add a ThreadException handler in Program.Main that writes the message to standard error. The same handler goes in Dialogs' static constructor, because the tests never run Main.

The tests also need to pin down Cancel. For the port, a Cancel with a new value must leave websocketport.js at the old port, and only OK writes the new one. For cool times, I set 45 and 90 with OK, then cancel with the global value changed to 1. The saved defaults must still be 45 and 90. "Add media" on the reward node must then create a line carrying those values. I use Single() there to confirm exactly one line exists, which is why the test file now needs System.Linq.

For Twitch auth, I click through the first OK, fill the channel id and OAuth token, and press "set token". I then confirm and close the auth form, and close the main form. A fresh Form1 must then show the same channelId and twitchAuth in tai.tdata. This is the restart check, and it proves the values went to disk and not just into memory.

For rewards, I cannot reach Twitch. Instead, on the rewards form I feed a list straight into JsToCs.RecieveList, as the page script would. The list is "new", "old", "new". It has a duplicate, and it clashes with an existing key that has an option, TRTrigger("old", "opt"). The expected keys are the old optioned one, then "new" once, then a plain "old". This pins down that duplicates collapse, that existing keys are kept, and that a bare name is a different key from one with an option.